In the sell-with-variable-step torg control panel, the arendator panel's tool strip does not stretch across the panel. The control panel's size also does not fit the arendator panel once it is attached. The tool strip should fill its panel, and the control panel should be sized to hold everything so nothing is clipped or left misaligned.

Right now the constructor fills toolStrip2 with the price and step items and wires the step-reduction click handler. At the end it adds ArendatorPanel to Controls and then grows Height by ArendatorPanel.Height. Width is never touched, so if the arendator panel is wider than the control panel it probably gets cut off. Also, ArendatorPanel.toolStripCA keeps whatever docking it already had, so it probably does not span the panel. I will set toolStripCA.Dock to DockStyle.Fill first, before the panel is laid out. I will also replace the height-only adjustment with a single Size assignment made before Controls.Add. Width becomes ArendatorPanel.Width and height becomes the current Height plus ArendatorPanel.Height.

Setting Width straight to the arendator panel's width could also shrink the control if it was wider. I still need to check that the toolStrip2 contents fit at that width. Assigning Size once avoids two separate layout passes, and doing it before adding the child keeps any anchoring or docking on ArendatorPanel from reacting to an intermediate size. I also need to check how the base class positions ArendatorPanel so that the extra height lands where it sits. For testing, I would build the panel and assert that its width equals ArendatorPanel.Width, its height equals the earlier height plus ArendatorPanel.Height, and the tool strip is docked to fill.